In the règlement window, several local variables have meaningless names such as rrr, ppp and rr. The same name rrr is even reused for two different things. In one place it holds the result of validereglement after a save. In another it holds an freglement row loaded from the context. That makes the save-and-reselect flow and the "reset to unassigned" blocks hard to read and easy to misread during maintenance. I want these locals renamed to descriptive French names that match the domain. Behaviour must stay exactly the same.

Right now the save path calls validereglement(false) and stores the result in rrr. It then reloads the grid with remplirgriddet. Next it looks up rr in Listedets by matching id against rrr.freglementid and selects that item in griddet. In two later blocks, an freglement is fetched from ctx.freglements by Myentity.freglementid into ppp in one place and rrr in the other. If it is found, documentid is set to 0 and nonaffecte to montant. The entity is attached and marked EntityState.Modified, and the changes are saved. Nothing is wrong functionally. The only problem is that the names tell the reader nothing, and rrr means a saved-result object in one spot and a tracked DB row in another.

I rename the validereglement result to reglementenregistre because it is the règlement that was just saved. I rename the fetched row to reglement in both blocks. Each block sits in its own scope, so reusing the same name does not clash, and the same concept now carries the same name. I leave rr as it is for now. It is the grid item being reselected, and renaming it is less urgent than removing the rrr/ppp confusion.

I am tempted to also merge the identical if/else branches on typeid 99/98, since both do exactly the same assignments. I am also tempted to drop the redundant Attach on an entity that was already queried from the same context. Both are behaviour-neutral at best, and the first one hides an intent that someone may still be filling in. So I keep this change to renames only and keep it easy to review.

The renames are confined to method-local variables, so nothing else in the project should need to change. I should still compile to make sure no other local in those scopes is already named reglement. A test here would not gain much. I just need to confirm that saving still reselects the saved row in griddet, and that the unassign paths still persist documentid 0 and the computed nonaffecte.